When this animation node runs again on a different scene object, it keeps playing on the first object's SkeletonGraphic instead of the current one. The Complete handlers it subscribes also pile up and are never released. Completions can then be double-counted, and the loop counter can carry over between runs. Each run should drive the current instance's skeleton, count loops from zero, and leave no handler subscribed once it finishes.

Right now try_play_animation caches the SkeletonGraphic with `_sg = _sg ?? o.GetComponent<SkeletonGraphic>()`. Later runs therefore reuse whatever object was found first. Every run also adds animationCompelete to AnimationState.Complete and never removes it. A reused skeleton ends up with several handlers, each one bumping _loopTime. When _loopTime reaches loopTime it is reset. But if a run ends through the duration coroutine, it is not, so the count can leak into the next run. The duration path also calls SetEmptyAnimation without checking that _sg still exists.

I plan to look up the component fresh on each call, and before that unsubscribe from the previous _sg if there is one. I also want to reset _loopTime at the start of the run. Both completion paths should detach the handler before setting the empty animation. The duration path should guard on `_sg` in case the object was destroyed. Caching and only fixing the subscription would still target the wrong object, so a fresh lookup is the real fix. Tests should pin down that a second run on another object animates that object, that loop completion fires after exactly loopTime completions, and that no handler remains afterwards.